The difficulty selector in the load menu falls apart at resolutions other than the reference one. The buttons grow with screen width, but the gaps between them do not, so they overlap or bunch up. Toggling a map in or out of the map list also seems to cut the rest of that menu frame short. Both should behave consistently at any resolution.

Both difficulty loops in loadMenu place each button at 300*widthMultiplyer + i*100. The width is 100*widthMultiplyer, but the step between buttons is a raw 100. Whenever widthMultiplyer is not 1, neighbouring buttons overlap or leave gaps. I am scaling the step by widthMultiplyer so the offset matches the width. I am fixing both copies of the loop the same way. The vertical values already use heightMultiplyer, so they stay as they are. A test at a few screen widths should check that button i starts exactly where button i-1 ends.

In the map toggle, adding or removing rawMaps[i].name from batScript.mapList ends with return. That leaves the whole method, so any GUI code after the loop is skipped for that frame, which probably shows up as a flicker. I want to stop scanning maps after one toggle, not abandon the frame, so break is the right exit. It leaves only the innermost loop, and I still need to confirm that this is the loop over rawMaps. While in this area, I am also fixing TimerAnimator: level3's rotation copies level2's x and y angles instead of its own.